The non-safe APDU formatters hide failures. When building a command hits an exception, it is only logged, and a partly built message goes back as if nothing went wrong. When parsing fails, callers can't reliably see that from the result type. Callers need clear, consistent failure signals.

Today the message-building method catches any exception, writes e.Message and the stack trace to LinkTraceLog, and then returns ccbMessage. The caller gets whatever half-built message exists and has no sign that anything failed. I keep the log line and rethrow with a bare throw, so the original stack is kept. Returning null or an empty message would instead force every caller to add checks it probably lacks. The same rethrow goes into the sibling formatters.

On the parse side, the branch for a bad response code sets CMD_RESPONSE_CODE and PARSED_DATA but leaves CMD_RESULT_TYPE unset. That is the field callers probably look at. I set it to CommandFailure as well. The parse catch block now returns false and marks CMD_RESULT_TYPE as CommandFailure and CMD_RESPONSE_CODE as CommandResponseCode.EXCEPTION, so it no longer returns whatever retValue held before. Tests should check that a malformed response yields false with those fields, that a build error reaches the caller, and that callers of the build path now handle that rethrown exception.